The cached attribute lookups in GetUrl and the ApiData-building method read the shared attributes dictionary without any synchronization, while writes to it are locked. When several threads resolve URLs at once, a read can run alongside a write and fail or return bad results. Reads and writes of the cache should be coordinated so concurrent callers behave correctly.

Today both GetUrl and the method that builds ApiData call TryGetValue on _attributesDictionary.Value with no lock. On a miss, GetUrl reflects over _toDetach to find the method and its attribute type, then stores the result under lock (_attributesDictionary). The comment there even admits that writes are locked while reads are not. A plain dictionary gives no guarantee when one thread reads while another mutates it, so a concurrent insert can corrupt the lookup or throw. I wrap each TryGetValue in the same lock used for writes, holding the result in a local flag and value. The URL building and formatting then run after the lock is released, so the critical section stays small. A concurrent dictionary would also work. But the write path already locks on this object, and locking the reads is the smallest consistent fix. Both misses may still reflect and write the same key twice, which is harmless. I also update the comment so it says both paths are locked. A test should call GetUrl and the ApiData path from many threads on uncached members and check that the URLs come back correct and nothing throws.